Fast recalculation of the Mivirix P&L detail can silently return wrong or empty results. When the store or account list is blank it still runs a query. When a fetch fails, the error is swallowed. Users should get an empty result for empty selections and should see real failures rather than misleading figures.

Right now MivirixPLDetail builds its IncludeValues and queries even when storeList or accountList is empty. The store filter helper decides whether to add an AND clause by counting fragments, not by looking at what it built. So an input like " , " yields fragments but no usable condition, and the helper still returns an empty " AND () " clause. MivirixPL already returns nothing when there are no stores or accounts, so I will match that. The detail method will return NoMivirixPLDetail early, and the helper will test the built result's length. A test should pin that StoreNumStr(" , ") gives an empty string.

Several catch blocks in these fetch paths are empty. That includes the detail method's outer catch and the fetch-mode catches in the recalc switch. A failed fetch therefore falls through and returns a partial or default result. I could log and continue, but hiding errors is the problem itself. So I will rethrow. FastCalcDialog then needs a catch that shows the innermost exception message, and its finally still closes the dialog.